In the traversal method of the logic gate generator (TraverjalnoNia), the loop counter that tracks which input pin of the current node is being processed is called `num`. It is used for connection lookup, for first-operand checks and when storing the intermediate bit for the next pin. Because the name says nothing about its purpose, readers keep having to work out what it means. The existing comment even has to explain it. The variable should be named for what it holds, so the method reads clearly. Generated output and behaviour must not change.

The method keeps an int, `num`, starting at 0. It is incremented once at the end of every iteration over `current.GetSonNodes()`, whatever branch the son took. It feeds `current.PinId(num)` to fetch the son's connection. It is tested with `num > 0` when deciding whether to generate a leaf connection that needs an intermediate bit. It is tested with `num == 0` to seed the debug RLO, to choose the first-vs-later operator in `GetPlusLogicInOperator`, and to set `part.FirstLogicInGenerated`. It is also passed to `StoreNFForNextPin` in both the leaf and the box/node/coil branches. Every use treats it as the zero-based position of the son, which is also its pin index. The generic name hides that, and the comment above the connection lookup has to spell it out ("num must advance once per son").

The fix is purely a rename to `pinIndex`, which matches how `PinId` consumes it. I also considered changing the loop to an indexed `for` over the son list. That would tie the index to the iteration structurally. But it would require knowing that `GetSonNodes()` returns something indexable, and it changes control flow in a method whose correctness depends on every son advancing the counter. A rename carries no such risk and answers the actual complaint.

Every occurrence has to move together: the declaration, the `PinId` argument, the `> 0` and `== 0` comparisons, both `StoreNFForNextPin` calls, and the increment. The comment that names the variable must be updated too, or it will refer to something that no longer exists. I'll keep its wording otherwise, since the point it makes still holds: the counter advances even for sons that match no branch. I should also check that no other local in the method is already called `pinIndex`, which would shadow it or fail to compile. Nothing outside the method should be affected, because the variable is local and the other code in this file does not change.

There are no new edge cases. The first son still gets index 0, and sons that fall through both branches still advance the index before the next iteration. The comparisons keep their exact operators.

Existing tests that compare generated fragments for AND/OR gates should pass unchanged. The cases worth rerunning cover leaf operands in first and later positions where an intermediate bit is needed, a box or nested node as the first input with an explicit debug RLO, and a son matching neither branch sitting between two others. That last case pins down that pin numbering does not drift.